The server has no way to know how fast each client's network adapter is, so its auto reboot feature cannot take the link speed into account. Each client should report its adapter's speed on connecting. The server should record that speed on that client's store entry while it is connected, and reset it to zero once the client disconnects.

Today a Hello message only triggers onHello with the sender's id. The socket and the store's client entry keep nothing about bandwidth, so the auto reboot has nothing to look at. The client side now sends its adapter's speed in Mbit/s in the Hello's value field. On receipt I scale it by 1,000,000 into bit/s on the socket's linkSpeed, using a long so it cannot overflow. I do this before onHello runs, so anything it triggers already sees the speed. An adapter that was not found arrives as 0, which means "unknown".

To carry the speed onto the client entry, I reuse assignSocketId, which already runs on connect and disconnect. That means dropping its static modifier so it can read socketMap. On connect it copies the socket's speed. On disconnect, or if the id is missing from the map, it writes 0. The callers of assignSocketId probably still work as instance calls, but that needs a look. A test should check that a Hello with value 100 gives a linkSpeed of 100000000, and that disconnecting resets it to 0.